Test fixtures each carry their own copy of "make the first admin once and reuse it". The auth and users fixtures cache it in an `Admin` property, the branches fixture caches it in an `Admin()` method, and the shared `AdminAsync` on the base app still runs setup on every call. Helpers for putting a sign-in token on a client and for reading a problem code are also duplicated across test files. I want one shared way to get the app's admin, safe to call any number of times, with these helpers in one place. That keeps tests consistent and stops anyone from running admin setup twice by mistake.

Right now `AuthCoreApp` keeps a private `Task<(HttpClient Client, ClaimsPrincipal User)>?` and exposes it as an `Admin` property, filled lazily with `admin ??= AdminAsync()`. `UserAsync`, `Users` and the tests in `AuthTests` and `UsersTests` all await `app.Admin`. The base `NorvalixApp.AdminAsync` does the real work. It posts to `/api/setup/admin`, verifies the debug OTP, sets the bearer header and builds a `ClaimsPrincipal` from the token's claims. It has no caching of its own. `BranchesApp` repeats the same pattern under the name `Admin()`. So there are two names for the same thing. A test that calls `AdminAsync()` directly runs setup again, and a second setup call on the same app will probably fail because the first admin already exists.

The cause is that the "once per app" rule lives in the subclasses and not next to the method that needs it. I am moving the memoisation into `NorvalixApp`. `AdminAsync()` becomes `admin ??= CreateAdminAsync()`, and the old body turns into the private `CreateAdminAsync`. Then every caller on the same app, whichever fixture class it is, gets the same cached task and the same client. With that in place, the `admin` field, the `Admin` property and the `System.Security.Claims` using in this file all go away. `BranchesApp` collapses to a bare subclass with a primary constructor.

I thought about keeping `Admin` as a thin alias over the cached `AdminAsync` so call sites stay the same. I decided against it because two names for one value is exactly the drift I am fixing. The call sites change mechanically. `UserAsync` and `Users` await `AdminAsync()`. The lockout test, the registration test, the edit-users test, the forgot-password test and the role-permissions test destructure `await app.AdminAsync()`. The new-browser test just awaits it to make sure the admin exists before it signs in from a fresh client.

`Bearer(HttpClient, JsonElement)` moves to the base class as well. `CreateAdminAsync` can then use it instead of building `AuthenticationHeaderValue` by hand, and `BackupApp` can replace its manual refresh-token header code with a call to it. That lets this file drop `System.Net.Http.Headers`. The sign-in helper here still calls `Bearer` unqualified, and that resolves to the inherited static. `Code(HttpResponseMessage, int)` also moves up from `BackupApp`. The `Code(JsonElement)` overload these auth tests use is a different overload, so I need to check it still binds without ambiguity. Alongside this, `StartStub` starts returning a disposable `Stub` instead of a raw `Process`, so the backup and branches tests can drop their try/finally `Kill()` around `using`. That only holds if disposing the stub really stops the process, so that needs a look.

One edge case matters. The cached task lives on the app instance, and each `IClassFixture` gets its own app, so one admin per database is the right scope. A faulted first attempt stays cached. Every later test on that fixture will then see the same failure rather than retry. That is acceptable, and probably clearer than a retry that fails on "already set up". Tests in a class run one at a time, but `??=` on a field is not atomic. Running tests in parallel inside one fixture could start setup twice, which the old per-subclass caches allowed too.

For verification, the existing tests are the pin. Several tests in one class now reach the admin through `AdminAsync()`, so they only pass if the second and later calls reuse the first result instead of hitting setup again. The new-browser OTP test depends on the admin existing exactly once with `AdminPassword`. The branches and backup suites should behave the same after they switch to the shared helpers.